After a level ends and a new one starts, the plug-in keeps a stale reference to the old gun. The new level's weapon slots go unchecked against the player's plan. Plan time should stop counting between levels, and each new level's gun should be found and policed.

Today the plug-in stores the GunControl it finds in a field typed as plain object. It only looks for a gun again when that field is null. When the level ends and the player is destroyed, Unity's overloaded null check never applies through an object-typed reference, so the field never reads as null. The plug-in probably keeps ticking and enforcing against a dead component and never sees the new one. I'll type the field as UnityEngine.Object so a destroyed gun compares equal to null. Then the existing FindObjectOfType lookup picks up the next level's gun, which is simpler than hooking scene events. Finding a fresh gun should also reset previousAccess to -1 so access is re-applied, and clear damageUsed so the boss damage prompt can fire once per level. I still need to confirm that plan time only counts down while a gun is present.

The test harness needs a way to end a level and spawn a new player. So Session's Gun becomes a settable property, with EndLevel and Spawn helpers, and the console host gets a matching "level" command. The test should buy SHOTGUN+ and end the level, then wait 700 seconds. The status must still read "ACTIVE 09:59". Next it spawns a new player and selects slot 2, then waits 600 seconds. The new gun must end up back on slot 1, which shows the plan expired and the new gun was enforced.